The Roslyn host has three gaps that the tests do not cover. Asking for event handler values when the page's document class cannot be found should give an empty list, not an error. The compiled-binding request should honour the documented JSON names for its fields, including the data type's namespace and name, so that clients speaking the wire protocol get the members of that type. A compile item whose folder does not exist yet at startup should still be watched once the folder appears, so the new file gets compiled. I want tests that hold all three.

The event branch of the member-values lookup takes `xamlComponent`, the symbol for the document class. From it, it gets the methods whose return and parameter types match the delegate. When `DocumentClassName` names a class that does not exist, that symbol is probably null, and calling `.GetMethods()` on it throws. The fix is to null-propagate through the query and fall back to `Array.Empty<RoslynSymbol>()`. `IsEvent` is still set to true, so the caller learns that the member is an event that has no candidates. While I'm in this area, the enum check uses `TypeKind.HasFlag(TypeKind.Enum)`. `TypeKind` is not a flags enum, so I'm making it an equality test. The xmlns mapping also fills `assembly` from the second constructor argument, which is the namespace. It should take the assembly symbol's name instead.

The existing `FindTypeMemberValues` theory already passes `"Sample.App.MainPage"`. I'm making the document class a parameter with that value as the default, and adding a case for `"Loaded"` with `"Sample.App.Missing"`. That case expects `isEvent` true and an empty joined string.

For compiled bindings, `FindXBindParams` and `FindXBindResult` carry `[DataMember(Name = ...)]` on their properties but lack `[DataContract]` on the class. As far as I know, the JSON serializer only honours `DataMember` names when the type is marked as a data contract. Without it, the host probably expects the CLR property names, so a client sending `xDataTypeNs` and `xDataTypeName` is ignored. Adding `[DataContract]` to both classes fixes this. A typed round trip through `host.Server` cannot catch the problem, because client and server share the same types and naming. So the test goes below the proxy: it takes the `JsonRpc` from `IJsonRpcClientProxy` and invokes `"findXBind"` with a hand-built `JObject`. It then reads `result["symbols"]` by name. Asking for `Panel` in `Sample.Controls` should give `IsActive`, `Orientation` and `Title`.

The watcher is the more delicate part. The host collects the directories of all project files and creates a `FileSystemWatcher` for each one. That constructor throws when the directory is missing. Worse, `_projectWatchers` is assigned the new `CompositeDisposable` before the loop, so a throw leaves a partly built set in place. I'm building into a local instead. If a directory is missing, the watchers made so far are disposed and the exception is rethrown so the loop can retry later. The local should probably be published to `_projectWatchers` only after every watcher exists, and I still need to confirm that the retry path does this.

Separately, when a full reload produces a new workspace, the old one is never released. The swap of `_sharedState` already returns the previous state, so I can dispose its `Workspace` when it differs from the current one. I must not dispose the workspace when it is the same instance.

The watcher test copies the sample and edits the csproj to add a `Compile Include="Later/Extra.cs"`. It starts its own host with a fresh events sink and initializes it, then waits long enough for the first watch attempt to fail. Only then does it create `Later`. It waits for `CompilationLoop.WaitForChanges`, which shows the watchers are back, then writes `Extra.cs` and waits for `CompilationDone`. `Extra` should then show up in a prefix search of `Sample.App`. This needs `WaitForEventAsync` on `ReportedEvents` to become public and a small concrete subclass in the test class. The fixed delay is crude but matches the comment about the first try. At the end the test exits the server, waits for the process to end and deletes the copy.